The questionnaire screen's options menu gives no way to take an infrared photo. Inspectors who need one have nowhere to start it. Add a "take IR photo" action to the menu, shown only when an IR photo can be taken. Its icon should show whether IR photos have already been taken. The action should be available whether a group pack or a question pack is selected.

Right now OnCreateOptionsMenu calls the base implementation and then returns early when no group pack is selected or a question pack is selected. Only after that check does it add the photo and image items. If I put an IR photo item below that check, it would be hidden on question pack pages. That's why it goes just after the base call and before the early return. It is gated on Presenter.CanTakeIRPhoto(). Its icon switches between the completed drawable and the plain drawable depending on Presenter.HasIRPhotosTaken(). I use ShowAsAction.Always so it sits in the action bar, and I wrap the returned item in a using block the same way other menu items are probably handled. I also update the comment about the early return.

The presenter methods, the ActionTakeIRPhoto id, the resource string and the two drawables all need to exist. I still need to check that the item-selected handler responds to ActionTakeIRPhoto. The icon only refreshes when the menu is rebuilt, so once photos are taken the menu probably needs to be invalidated. Tests should cover three things: the item is absent when CanTakeIRPhoto is false, it is present on both group pack and question pack pages, and the icon matches HasIRPhotosTaken.